When the check-defaults dialog opens, its two lists do not highlight the stored duplicate and gap-fill defaults, or the recommended ones when none are stored. Cancelling the Specify option also fails to return to the stored choice. The dialog should show the settings that will actually apply.

When SetCheckDefaults loads, it assigns the DupDeleteSetting and GapFillSetting enum values to lbxDup.SelectedItem and lbxMissing.SelectedItem. The lists probably hold display text rather than enum values, so no item matches and nothing is selected. The same problem affects the path where the user declines the Specify option. There the code sets lbxMissing.SelectedValue, but that only makes sense with a data source and ValueMember. It probably never reselects the stored default, so the handler never runs again to restore the normal layout.

I'll use SelectedIndex in all three places and let each enum's integer value act as its list position. I prefer this to adding enum objects or a data source, because every entry already corresponds to one enum member. It depends on the list order matching the enum order, including the None members, so I still need to confirm this against the designer items. A check should show that opening the dialog with each stored default highlights the matching entry. It should also show that declining Specify returns to the stored gap choice and hides the value fields.